When a scratch card wins a free scratcher, the count sent with the user profile is wrong. The existing count is added again on top of the new local total, so the server ends up with an inflated number. The session and the server should get the same total the player sees, and a test should cover it.

In ScratchCardController, the scratcher reward case increments FreeScratcherCounts and shows it through ObjManager.FreeScratcherCount. It then sets the session value to PlayerSession.getScratcherCount() plus FreeScratcherCounts before SendUserProfiledata. FreeScratcherCounts already looks like the full running total, so adding the session count doubles whatever the session held. With two left and one won, the local count is 3, but the session gets 3 plus its old value. The fix is to store FreeScratcherCounts itself. I could add just the one won scratcher to the session count, but that keeps two counters that can drift apart. I still need to check how the session value gets seeded at load.

The test extends the flow that already leaves two scratchers. It sets card.Reward to RewardType.Scratcher and calls card.GameOver(). It then checks that PlayerPrefs "FreeScratcherCounts" is 3, that the label reads "3", and that the data told for "total_scratch_count" is "3".